Two problems need fixing. First, in the music handler, a fade that gets cut short by another fade never calls its completion callback. Also, a fade-out that is still running can stop music that was started again afterwards with a plain play. Second, the network listener's auto-refresh keeps firing every frame when the network is unreachable, when it should wait for its refresh rate. Callbacks should always run, a new play should stick, and the refresh should keep its pace.

Today `StartMusicCoroutine` stops any running fade and drops its onComplete, as the comment there admits. So a caller waiting on `PlayFade`'s callback hangs if `StopFade` comes first. A plain `Play` with `EEffect.NONE` leaves the coroutine running, so an earlier fade-out can still stop the track. I'll store the running fade's onComplete on `MediaSource`. I'll dispatch it whenever a fade is cancelled, either by a new fade or by a plain play, and also stop the coroutine in the plain-play case. The coroutine reference has to be cleared when `FadeEffect` finishes normally. Otherwise a later plain play would see a stale coroutine and fire the callback twice.

For the listener, the auto-refresh branch calls `CheckNetwork(true)` without resetting `pingRefresh`. With no reachable network no ping completes, so probably nothing else resets the timer and it fires every frame. I'll reset `pingRefresh` in that branch. The tests should check three things: `StopFade` triggers the cut fade's callback, a plain play survives the old fade's duration at the volume it was given, and unreachable auto-refresh adds exactly one result over 40 frames.